The SPD block parsing in the SMBIOS memory table code is hard to read and maintain. The header walk uses bare numbers such as 0x06, 0x08 and 0x09. One read adds and subtracts the same value. There is a duplicate using directive and a needless cast. The code should say plainly how each field of the next header is found, while parsing exactly as before.

The loop adds each block to spdDataBlocks, keyed by its starting offset. It then reads the next header at offsetDataPointer. It reads the starting offset at offsetDataPointer + 0x06 - 0x06, which is just offsetDataPointer. It reads the length at + 0x08 - 0x06 and moves contDataPointer to + 0x09 - 0x06. Those literals are really the positions of the first header's fields, so each step is the distance from SPD_DATA_STARTING_OFFSET_1. I want to express them with the FIELD_OFFSET members SPD_DATA_LENGTH_1, SPD_DATA_DATA_BLOCK_1 and SPD_DATA_STARTING_OFFSET_1. Then the layout lives in one place and the comment can state the rule directly. The starting-offset read becomes a plain read at offsetDataPointer.

I still need to check that those enum members differ by 2 and 3, as the old literals did. Otherwise the walk shifts silently. I also need to check that the byte casts still hold after the enum arithmetic. The (int) cast on the Add call looks redundant, but only if the key type accepts spdDataStartingOffset directly. I'll confirm that compiles without changing the key. Duplicate starting offsets still make Dictionary.Add throw. I'm not changing that here.

This goes with similar tidying elsewhere, such as clearer names in the memory size and DXGI code. A test should parse a table with several SPD blocks. It should check that the dictionary keys, block lengths and final pointer position match what the current code produces.